The camera snapshot form still reads and writes its output folder setting under the old configuration parameter name. The rest of the project now uses the renamed parameter IDs, so the folder is probably no longer remembered or no longer builds. It should follow the current naming.

When the user clicks cmdSetStoreFolder, the handler reads CAMOutFolder from Config to get a starting folder for FolderBrowserDialog1. If the result is non-blank after Trim, it keeps the result in m_strOutputFolder and writes it back under the same ID. It then turns lblOutFolder green and, when a registry profile is active, reminds the user to click 'Save settings'. The PValues members are being renamed across the project to prefixed names, such as the files… entries in MGeneral, so the old CAMOutFolder reference is probably stale. I'm pointing both the read and the write at filesLastCamSnapFolder.

The get and the set must name the same ID, or the dialog opens at one folder and saves to another. A blank selection still stores nothing, so there is no fallback to worry about. Other uses of the old name elsewhere in this form, or in other forms, still need a look. A test should pick a folder, reopen the dialog, and confirm it starts at the folder just stored.